Several identifiers in ScriptManager2 are misspelled or carry an odd "a" prefix that wrongly marks them as parameters. Examples are GetPlayerDirectoriesFormDirX, TargetScriptDilaog01, aInvalidateCharTab and aCopyUpDateParameters. These names make the code harder to read and search. They should be given correct, consistent names, and behaviour should stay exactly the same.

This file's directory scan calls a private helper named GetPlayerDirectoriesFormDirX, where "Form" is a typo for "From". The path validity check reads the invalid-character table through aInvalidateCharTab.InvalidateCharTab. That field is declared elsewhere in the class, and its "a" prefix follows the convention this code uses for parameters (aDir, aPath, aTreeNode), so it reads as if it were a parameter. In the same pass I'm fixing TargetScriptDilaog01, aCopyUpDateParameters, and the Atring1/Atring2 locals in the project comparison. Everything here is a pure rename, and the logic does not change.

The field is renamed to InvalidateChar where it is declared, so every use has to follow. That covers the IndexOfAny check here and the foreach in ReturnFormattedPath. For the helper, the definition and its single caller next to it change together. Because the other two are public (TargetScriptDialog01) or shared across files, I still need to search the whole project, designer files included, for leftover references. The real test is that the build succeeds. After that, a quick run of path validation and script export should show the same invalid-character errors and the same export folder names as before.